This documents code file in WMS.Manager.Documents probably no longer compiles. It imports WMS.Domain.IFC as a namespace, which it probably is not, and several namespaces that probably no longer exist. The project should build again without changing what the form does.

The file's using block treats WMS.Domain.IFC as a namespace. IFC is probably a class that holds nested constants and enums, so that directive fails and the nested members can't be reached unqualified. It also imports WMS.Domain.Manager.Api, Entity, Helpers (with Struct and Connection), WMS.Manager.Forms and its Documents and Warehouse sub-namespaces, and WMS.Manager.Services. The picking search and select forms now live directly in WMS.Manager.Documents, and similar imports are being dropped elsewhere. So those namespaces are probably gone or unused.

I'll switch the IFC import to using static WMS.Domain.IFC. That keeps the existing unqualified references to its nested types working, which is less churn than prefixing every use with IFC. I'll drop the stale imports and keep Internal, Common and SupportClasses. Any type that was only resolved through a dropped namespace still needs a check. A clean build is the real test, and the form should still open and run as before.